The mail test taps the mail button right after entering town. Town entry now probably does more before it settles, so that first tap can come too early and the test fails or reads the wrong screens. The test should wait for the town to settle first.

Right now the test chains `Game.Tests.Play.IntoTown` straight into "tap center/btnMail". Each empty string is probably one idle step in `Play.Run`. Entering town probably triggers more work now, such as activity lists and announcements, which is likely why the chat test also gets extra idle steps. That leaves the mail button tap racing against whatever the town is still loading. The simplest fix is two idle steps before the first tap. This matches the `"", ""` prefix the chat and activity tests now use.

I could add the idle steps inside `IntoTown` itself. But I'm keeping the fix local to this test, as those tests do, so the shared sequence stays the same for tests that don't need it. I add no "screen" step, so the split indices and the assertions on mail claiming keep their meaning. The test should still show attachments claimed on read and the read-all behaviour.